When PDF records are processed, records that share a breadcrumb label are treated as coming from the same ISO source. Records from different files that happen to carry the same breadcrumb then wrongly share one processed geometry result. Records from the same file with different breadcrumbs are each processed again for no reason. Each file's ISO source should be processed exactly once, and every record from that file should reuse that one result. Selection elsewhere should likewise identify elements by segment and file rather than by the group or stage values.

Right now the "READ iso" step collects the distinct `BreadcrumbContent` values among `SelsPDFs` that have no `sGenM`. For each value it takes the first matching record, builds an `SGenM` from that record's `ISOSource`, `ISOTYPE` and `FILE_ID`, and runs `Process(ORIREST, FILE_ID)`. The same instance is then handed to every other record with that breadcrumb, and each of those records merges the result's `VBoxes` into its own `VBox`. The breadcrumb is a display label, not the identity of the ISO source, and that is the cause. Two files can share a label and get one file's geometry, and one file can show several labels.

The fix is to use `FILE_ID` everywhere the breadcrumb is currently used for grouping and matching. That covers the group key, the first-record lookup and the `Parallel.ForEach` filter. `FILE_ID` is already what gets passed to `SGenM` and `Process`, so it is the natural key. Keying on `ISOSource` would work too, but `FILE_ID` lines up with the selection code, which is moving to `SEGM_ID` plus `FILE_ID` instead of `E_ID`/`STAGE`. Uses of `GROUP` are being dropped there as well. Records with a null `FILE_ID` would all collapse into one group, and that probably needs a look.

Separately, `CreateVisual3D` on the STAAD members needs to take `memberStandard` with `out` rather than `ref`. That only compiles if the method's signature changes to `out` in its own file, which still needs checking. A test should show that two records from one file with different breadcrumbs end up with one `SGenM` instance. It should also show that two files sharing a breadcrumb end up with separate instances.